The main window and the configuration dialog are hard to maintain because many names are misspelled or say the wrong thing. The field called logToFileToolStripMenuItem is really "Minimize to tray", while the real log-to-file item carries a "1" suffix. The registry check hides behind cToolStripMenuItem, and the don't-fragment checkbox is named allowFrag. Typos such as statisitcQueue, Loggin, Onnection, ContinuosPing and donnotFragment also recur. Every control, handler and field should be named for what it does and spelled correctly. Behaviour, menu text and saved configuration must stay exactly as they are today.

Today the form's code is full of names that either mislead or are misspelled. The worst case is the pair of log items. logToFileToolStripMenuItem_Click actually shows the tray icon and hides the form, and logToFileToolStripMenuItem1_Click is the one that calls glStartLogging or glStopLogging. The startup comment already has to point readers at the "1" variant. In the same way, cToolStripMenuItem_Click runs the registry check, toolStripMenuItem1_Click hides the toolbar, toolStripButton1_Click forwards to the tray handler, and toolStripButton_ccmmServer sits where "ccms" is meant. The configuration dialog has checkBox_allowFrag even though its own comment admits that checked means donnotFragment is true. Its Apply handler is button8_Click and its OK handler is button1_Click_1.

The fix is a straight rename, with the behaviour left exactly as it is. I considered leaving the designer names alone and only adding comments, as the existing notes already try to do. That keeps the trap in place for anyone who searches for "log to file" and lands on the tray handler. So each item gets a name that matches its menu text: minimizeToTrayToolStripMenuItem, logToFileToolStripMenuItem for the real logging toggle, and verifyRegistryToolStripMenuItem. timeDisplayToolStripMenuItem replaces findToolStripMenuItem, and the toolbar names become toolStripMenuItem_hide_toolbar and toolStripButton_minTray. The typo fixes are statisticQueue, enableRTDDLLLoggingToolStripMenuItem, verifyConnectionToolStripMenuItem_Click, ContinuousPing and dontFragment. verifyConnectionToolStripMenuItem is already spelled correctly in the designer, so only its handler was wrong.

The log-to-file swap needs care because one name is freed and then reused. The old logToFileToolStripMenuItem has to become minimizeToTrayToolStripMenuItem first, and only then can logToFileToolStripMenuItem1 take over the plain name. The same goes for the two handlers and the toolbar forwarders: toolStripButton_minTray_Click must now call minimizeToTrayToolStripMenuItem_Click, and toolStripButton_logToFile_Click must call the new logToFileToolStripMenuItem_Click. If I get the order wrong, it still compiles but the two actions swap silently. That is exactly what a test should catch.

Several other places have to follow. In the designer file, the field declarations, constructor calls and event subscriptions all change. Resource entries keyed by control name, such as toolbar images in the .resx, probably also need a look. statisticQueue is public and is passed to programRtd.init, and ContinuousPing and dontFragment are public. Any other file that uses them must change with them, and I'll search the project for the old spellings. The XML key "NetFrag" and the "true"/"false" values stay the same, so existing rtdConfig.xml files still load with the same meaning.

The tests reach handlers by name through reflection, with calls such as Click(view, "cToolStripMenuItem_Click") and Click(form, "button8_Click"). Those strings do not break the build; they only fail at run time, so every one must be updated to verifyRegistryToolStripMenuItem_Click, verifyConnectionToolStripMenuItem_Click and button_configApply_Click. I should also grep for any old name left inside a string literal. The comments that mention ContinuosPing or logToFileToolStripMenuItem1 get updated too, so they don't point at names that no longer exist.

Tests should show that nothing observable moved. The existing registry-check and ping tests, once they use the new handler names, must still produce the same report lines. The Apply test must still write the same XML values. I would add one check that invoking logToFileToolStripMenuItem_Click flips the Checked state of the log-to-file item and changes the toolbar icon, while the tray handler does neither. Another check should confirm that the don't-fragment checkbox still saves NetFrag as "true" when checked.